When an Exchange recipient is given as a display name, an alias, a "domain\name" string or an SMTP address, the service should also be able to find it among the tenant's mailboxes. Today that lookup is missing. Unresolved identities are unusable, so callers cannot act on those mailboxes.

A user lookup already exists next to this spot (SearchUserAsync), but nothing searches the mailboxes collection. I will add a mailbox counterpart. Identities can arrive as "domain\name", so I split on the backslash and keep the last part. The value is escaped with EscapeValue before it goes into the filter, and the filter matches displayName or name. I add the primarySmtpAddress clause only when the value contains "@", since a plain name is never an address. The query goes through requestService.SearchAllAsync on PathHelper.BuildMailboxesPath, and the first hit becomes the recipient.

CreateRecipientFromMailbox is now an extension method, so I can chain it straight off the result. Lookup failures are swallowed and return null, which probably lets the caller try other resolvers; where this gets wired in still needs a look. Tests should pin down three things: the backslash split, the conditional SMTP clause, and a null return when nothing matches or the request throws.